GetDayTotalInMonth in Pr_Org_Bonus loads its attendance list only on the first call and then keeps reusing it. A later call for different dates therefore gets actual working days worked out for the first call's period, which gives wrong bonus figures. Each call should return data for the dates it is given.

At present GetDayTotalInMonth calls LoadDataActualWorkingDays only when the PR_List_Organization_Bonus table is missing from the DataSet. After the first load, the table is never refreshed. The comment above the check says so itself: the first call's dates decide what the table holds. Any caller that loops over several periods on the same instance silently gets stale attendance rows. The cause is that the cache has no record of which dates it was built for. I will keep the lazy load but store the day_start and day_end the table was last loaded with, in two nullable DateTime fields. The table is then reloaded when it is missing or when either date differs. Because the fields start as null, the comparison differs on the first call even if the table somehow already exists.

I am not dropping the cache completely. Repeated calls for the same period, probably one per salary type or organization, can keep reusing the loaded table cheaply. The ISORGCHILD behaviour that follows the check stays as it is. A test should call the method twice with different dates and check that the second result matches the second period's data. It should also check that a repeat call with the same dates does not reload the table.